When code is generated from an activity diagram, nodes that wait for all their inputs are not all handled. Some are skipped and never appear in the generated code, and others come out in the wrong order. Every waiting node should be processed once, in the order it was queued, both after an initial node's flow and at the start of each element's generation. Otherwise the generated code is incomplete for diagrams with several such nodes.

Right now both places that drain `uzlyCakajuceNaVsetkyVstupy` walk it with an index from 0 upward. They read the item at `i` or `j`, remove it at that index, and then increment. Removing shifts the next item into the current slot, so the increment jumps over it and roughly every other waiting node is lost. On top of that, each item is passed to `Generuj`, which drains the same list again at its top and may also queue new items. The list changes under the loop, so the indices mean even less. The result is lost nodes and nodes generated out of queue order.

I'll treat the list as a FIFO queue. I always take and remove element 0, and I stop when the list is empty. I also bound the number of passes by the count taken when the loop starts. That bound matters. If a node still lacks inputs and gets queued again during its own `Generuj` call, a plain "while the list is not empty" loop could spin forever. With the bound, the loop makes a single sweep over what was waiting. The extra `Count > 0` check covers the case where the nested `Generuj` already emptied the list. A test should use a diagram with at least two or three nodes waiting on all inputs. It should check that each appears exactly once in the output and in the order queued, and that a node whose inputs never complete does not hang generation.